The kitchen 1 and kitchen 2 test classes each carry their own copies of the same player-action helpers. These cover tapping a raw item, waiting for it to cook and taking it onto a plate, finding a topping, following the tutorial hand, waiting frames until something shows, and asserting that a tap landed. The copies are already identical, and any fix or timeout change has to be made twice. They can also drift apart. One shared definition is wanted so that both kitchen test classes, and later ones, behave the same way.

Right now Kitchen2Tests defines private static helpers: cookAndPlate, cooked, source, topping, handOn, waitFor and tap. Kitchen1Tests has the same bodies word for word. The helpers work like this:
- cookAndPlate taps the source, waits for a cooked item that has an occupiesStove set and isCooked true, taps it, then advances 0.2 s.
- waitFor steps frames at 1/30 s of counted time and fails once the counter reaches 60 s.
- tap asserts that Host.tap reached something.

Nothing in them is specific to one kitchen. The only kitchen-specific helper left in the class is priceOf, which maps names to ItemsEconomy prices per kitchen. It stays here.

I could use a shared base class for the test classes. However, xUnit test classes carrying state through inheritance is heavier than needed, and these helpers hold no state. So I'm putting them into a static class, KitchenPlay, with public static methods. Each test file then uses `using static KitchenPlay;`. This way every existing unqualified call site, such as tap(...), waitFor(...) and cookAndPlate<T>(gm), keeps compiling without edits. The bodies move over unchanged, so the behaviour, the 60 s limit and the failure messages stay the same.

Once the private copies are deleted from Kitchen2Tests, name resolution has to be unambiguous. If a private copy were left behind, the class member would shadow the imported one, and the two could silently diverge. Kitchen1Tests gets the same treatment. The `using System` and `System.Linq` imports in this file are probably still needed by other code, so I'll leave them. No new test is needed. The existing kitchen 1 and 2 tests should pass exactly as before, and that pins down that the move didn't change behaviour.